When Windows sign-in is turned on, the default account at startup still uses whatever session was restored from the last run. It is never signed in through Windows. The default account should always get a fresh Windows session at startup, replacing any restored one, so its identity and behaviour match the Windows login.

In startupLogin, the Kerberos sign-in of the default account runs only when KerberosAuthentication is not KERBEROS_AUTH_INACTIVE and SessionsManager.GetSession(DefaultAccount) returns null. A session restored from storage therefore skips Windows sign-in entirely. The account keeps the old token and whatever that session allows, such as logout, instead of getting a Windows session. The fix is to drop the null-session condition, so that with Windows sign-in active the Kerberos login always runs and its session replaces the restored one. The login dialog that follows still depends on the default account having no session, so it stays unaffected when Kerberos succeeds. I also update the summary comment.

I need to check that the Kerberos path overwrites an existing session cleanly rather than stacking a second one. I also need to check what happens to the restored session if Kerberos fails. A test should start the add-in again on a copy of the storage, once with KerberosAuth "0" and once with "1". With "0" it should get the restored token with logout enabled. With "1" it should get a different token with logout disabled.